The DataRowReader helpers all share overloads named A and a, so callers such as the access-level loader read as A(r, 0, -1) and give no hint of the type being read. Give them descriptive names so each call site states what it reads, and the code is easier to review.

The access-level loader walks the rows of the first table. It reads column 0 as an int with -1 as the fallback and column 1 as a string with a fixed StringTable fallback, and it keeps only rows whose id is at least 0. Both calls go through DataRowReader.A, and overload resolution picks the int or string version from the default argument. A reader has to trace that by hand, and one wrong literal silently switches the type. The fix is to name the helpers by what they return: HasData, GetString, GetInt, GetBool and GetDate.

This is a pure rename, so behaviour has to stay exactly as it is. The fallback values and the id >= 0 filter do not change. Every other caller of the old A and a overloads, in the sync job and elsewhere, has to move to the new names, or the build breaks. A test should load a row with a missing id and check that it is still dropped, and load a row with a missing name and check that it still gets the fallback string.